The viewer's settings window no longer builds against the current shared permission and plugin-manager libraries. Several permission types and plugin load-error codes it refers to have been renamed or folded together there, and at least one namespace import no longer fits. I want the window to compile again against the current names, with the same behaviour as before. That means the add, remove and settings controls are still enabled only for users with the right permission, and each plugin-load failure still shows its own message. Until this is fixed, the viewer cannot be built or shipped.

The settings window checks viewer-settings permissions in several places. The add and remove plugin buttons, `HasPermissionToAddRemovePlugin`, and the handler that re-enables `controlButtonRemove001` when a plugin is selected all ask `HasPermissions` for `VCM_PermissionType.ModifyViewerSettings`. `EnableDisableTabs` asks for `ChangeViewerSettings` and uses the result to enable the settings stack panels. The plugin install paths start `VPM_PluginLoadErr err` at `ErrNone`. They switch over `ErrPluginManifestNotFound`, `ErrPluginAlreadyLoaded`, `ErrInvalidPlugin` and `ErrPluginCopyFailed` to pick a resource string, and anything else falls back to the generic unknown-error text.

The shared enums have moved on. Viewer-settings editing is now a single `EditViewerSettings` permission type. The load-error codes for "none", "manifest not found" and "invalid plugin" now carry `PLUGIN_LOAD_ERR_`-style names. The neighbouring files are being updated the same way: `ModifyViews` becomes `AddEditSharedLayouts`, `PBPlay` becomes `PlaybackVideo`, `Export` becomes `ExtractVideo`, and so on. So I'll move this file to the current names rather than add aliases or compatibility members to the enums. Keeping the old names alive in only one consumer would leave two vocabularies for the same permission and would cut against what the other files are doing.

Both old permission names map to `EditViewerSettings`. The plugin add/remove gates and the settings-panel gate will therefore check the same permission from now on. The comments say add/remove needs ModifyViewerSettings while the other tabs are gated separately on ChangeViewerSettings. That no longer describes the check, and those comments probably need rewording. Whether some user could hold one of the old rights but not the other is decided by how the permission definitions map onto `EditViewerSettings`. I can't settle that in this file, so the mapping still needs a look. What matters here is that the gating conditions keep their shape. The Windows-administrator requirement in `HasPermissionToAddRemovePlugin` also stays.

For the error codes, I rename only the three that changed: none, manifest not found and invalid plugin. `ErrPluginAlreadyLoaded` and `ErrPluginCopyFailed` keep their names, but I still need to confirm those members exist under those names in the current `VPM_PluginLoadErr`. If they have been renamed too, the switch won't compile. If a code has been dropped, its message would stop being reachable. Each case has to keep pointing at the same resource key, so the user-facing text doesn't shift. The default branch still covers any unexpected value. Both install paths must start `err` at the "none" value, because it is the success marker checked after loading.

The `using ViewerComm;` directive can go, since `ViewerComm.CMN` is imported directly. Nothing else in this file probably needs the bare namespace, and a clean build will confirm that. The other files also trim stale imports, so I should expect the whole solution to need a rebuild to find any remaining old names.

A test should pin down three things. First, for a user with and without the viewer-settings permission, the add button, the remove button, the remove-on-select path and the settings stack panels all enable or disable together, and `HasPermissionToAddRemovePlugin` still also requires administrator rights. Second, each load-error code maps to its expected resource message, and an unlisted code produces the unknown-error text. Third, a successful load leaves `err` at the "none" value and shows no error.